When a model rotation ends while a tool blocker is active or the network check fails, the rotating state is never cleared and player movement stays disabled. The user is stuck unable to move. Ending a rotation should always restore player control, whatever the early-exit path.

Right now OnStopRotate returns early when GenericToolsManager.ToolBlocker is set, or when NetworkManager.Instance.CheckNet(false) fails. Only after both checks pass and the 600 action has been sent does it set _IsRotating to false and re-enable IglooManager.instance.PlayerManager. So any early return leaves _IsRotating true and the PlayerManager disabled. From the player's side, movement is frozen after the rotation ends.

I'll capture _IsRotating in a local first. If it was set, I clear it and re-enable the manager right away, before any guard runs. The network guard then checks the captured value instead of the field, so the send still happens only when a rotation was really in progress. I could instead copy the reset into each return branch, but doing it once up front also covers any future exit path.

A test should start a rotation, turn on the tool blocker or fail the network check, stop the rotation, and then assert that _IsRotating is false and the PlayerManager is enabled. A second test should confirm that calling OnStopRotate with no active rotation leaves the manager alone and sends nothing.